The caixa movement report prints its header lines (filial, caixa, dates, and each final balance) all at the same spot in the report header, so they overlap one another and the title and cannot be read. Each of these lines should appear on its own line, one under another below the title, the same way the other list reports lay out their headers.

Right now the constructor looks up the ReportHeaderBand with Bands.OfType<ReportHeaderBand>().First(). For each parameter name it adds an XRLabel bound to "[Parameters.<name>]" to that band, plus lblDataFinalLabel just before the DataFN value label. None of these labels gets a TopF, so they probably all sit at the same vertical position and pile up. The base class, EstoqueListaRelatorioSource, now has a protected addCabecalho helper. It sets a label's TopF to the header's current control count times 23 and then adds it, so each new label lands under the ones already there. I use that helper here instead of computing offsets locally. DocumentoFiscalReport and RelatorioListaSource build their headers through the same base, so one rule keeps the spacing consistent. Once the band lookup is gone, the System.Linq import is no longer used and goes too.

One edge case is DataFN. Its caption label and its value label each take a full line, so the caption sits above the value rather than beside it. If that reads badly it needs a second look. The offset counts every control already in the header, including whatever the base adds (probably the title), so ordering matters. A test should build this report and check that every control in the ReportHeaderBand has a distinct TopF. The celulas helper in the test project already asserts exactly that.